When a search term has no results, jumping to the first or last search result still acts as if a hit exists on page 0. It clears the current selection and navigates as though there were a match. When nothing is found, these actions should do nothing.

Today the first-result and last-result paths each compute a nullable page number. They check whether SearchResultsPerPage[searchTermIndex] has any entries and fall back to 0 when it is empty. The following guard tests `firstPage != null` (or `lastPage != null`), and 0 is never null. So an empty result set passes the guard, the code calls ClearCurrentSelection, and it goes on to use page 0 as if it held a match. The comment "check if there is anything to find" shows the intent: the fallback should mean "nothing", and the null check should stop it.

The smallest fix is to fall back to null instead of 0. It uses an explicit `(int?)null` cast, though the conditional expression would type as int? without it, since the other branch is already int?. I keep the existing guard instead of adding a separate emptiness branch. The `?.` on the dictionary suggests the entry itself might be null. If so, `.Any()` would throw before reaching it, which is probably worth a separate look. A test should take an empty result set for a term and confirm that both first and last navigation leave the current selection untouched.